The game host does more than a real launch does. When it builds the scenes, it adds a localized text label to each popup and to several of their buttons, such as titles, Yes/No, OK, Collect and Free, so these words show up even though the scenes never carried them. On every start it also clears the game's static state, which only matters when several starts share one test process. The host should build and start the game exactly as a fresh launch would, and the tests should take care of their own clean state between starts.

Right now, after `BuildPopups(canvas)`, the scene builder walks a fixed `Labels` dictionary. It maps a popup root, or a "root/child" path, to a localization ID. For each entry it finds the root by name among `roots`, finds the child if there is one, creates a "Label" object with `Text` and `TextLocalization`, and sets its `ID`. That is invented content: the popups get words that the built scenes do not otherwise have. I'm dropping the dictionary and the loop completely. The popups are then exactly what `BuildPopups` makes. Anything that read those labels, whether screen output or tests that expect a title or button word, probably changes with this and needs a look.

The `GameHost` constructor calls `ResetStatics` right after `Engine.Reset()`. That method clears the `PlayerDataSystem` singleton, `PlayerPrefsSystem.IsLoaded`, the Doge drag state and `downCount`, `ShopOpenTimes`, the `ResourceStation` instance, the `TableStation` collection, store receipts, notifications and `NativeShare.LastSharedPath`. A real process starts with all of these empty, so this is test-harness work that sits inside the host. I'm moving it unchanged into the test `Play` class as an internal static method. Keeping it as one shared method, and not copying it into each test, means every caller clears the same set. `GameHost` then no longer needs `System.Reflection`.

After the move, every place that starts a game in-process has to call the reset itself. The `Play` constructor calls it before making a `GameHost`, and so does `Restart`, after `Host.Quit()`. `LaunchTests` goes through `Program.Main` and never touches `Play`, so it must call `Play.ResetStatics()` before `Main`. The tests should show that a restarted or second game in the same process starts with no leftover player data, receipts or shared path, the same as the first start.